The SSP plugin tests only drive the addressing wizard through manual serial-number entry, called straight through the SDC interface. Nothing checks the full path a COM host takes: choosing the server, dismissing the port dialog, letting the wizard detect a device on the line, and then reading back the value the host wrote. A break anywhere in that chain, especially in autodetection or the finish text that names the detected serial number, would go unnoticed. I want a test that walks that whole flow against an emulated device and confirms the written value comes back.

Today the only wizard test in SspPluginTests opens the addressing wizard through sdc.showDialog. It builds two local lambdas, shows and next, bound to that test's wizard and form. It picks "several devices" on the first page, moves to the autodetect page and chooses manual entry. Then it enters a serial number and checks the finish text. The detecting page never appears in any test, and neither does the path through the ComHost example program, CProgram, which creates an SSP interface for an emulator and runs its dialog sequence.

The new test needs the same first two wizard steps as the existing one: confirm the first page, check m_ctrlMoreRadioButton, press Next, confirm the autodetect page. Copying the lambdas would duplicate them. I'll lift them into static helpers instead. One, shows, takes the wizard and page name and uses the same 5000 ms wait. Another, next, takes the PluginCall and form and clicks NextButton on the form. The third returns the wizard after the "several devices" step. For next I'll look the button up on the form passed in rather than through wizard.FindForm(). It's the same form, and it avoids carrying the wizard around just for that. The existing test then calls the shared helper and keeps its manual-entry branch unchanged.

The new test starts a ServerProcess with /onlylocal and an emulated device through DeviceDialogs.CModuleHost.device(100, out emulator, null). The comment there notes serial number 1, which I still need to confirm against that helper. It creates the SSP interface with CProgram.createSSP(emulator) and runs CProgram.run with SSP_DIALOGS, "3" and "12.5" inside a PluginCall, capturing the returned string. The dialogs arrive in order. The server form is answered through DemoPluginTests.chooseServer with the server's port. The CCOMConnectionForm is cancelled, since the ports the SCM finds don't include the emulator and the host's own connection should stay. Then comes the addressing wizard.

In the wizard I take the default detect option on the autodetect page and press Next to reach m_ctrlDetectingWizardPage. Detection takes time, so I wait up to 10000 ms for the page's AllowMoveNext rather than the page-name wait. Then I assert m_ctrlDetectedNumberLabel reads "1". After Next, the finish page must say "The device with serial number 1 was detected and will be addressed." This checks that the wording differs from the manual case. A final Next finishes.

call.end gets 60000 ms here, because after the wizard the host still writes and reads the value through the emulator. The default may be too short for that; I should check what PluginCall.end uses by default. Outside the call, value must equal "12.5", proving the write and read-back went through the addressed device. The edge cases that matter are timing ones: polling instead of fixed sleeps, and a wizard that stays stuck on the detecting page. The latter should fail cleanly on the WaitFor assertion, not hang.

The test project needs a reference to IXRIRIO.Examples.ComHost for CProgram. The using directive comes in here, but the project reference itself still needs a look. DemoPluginTests.chooseServer must be reachable as a static helper, and SSP_DIALOGS must be visible from the test assembly. What the test pins down: server selection and port cancellation don't break the host's connection, autodetection reports the emulator's serial number, the finish text for detection, and the round-tripped value.